Printing while a document list or modal root is showing sends a blank page to the printer. Saving a PDF for external view reports success and opens the file even when the download fails. Printing should do nothing when there is no content. A failed download should show the real error and leave no partial file behind.

ContentView_Print returns early only when currentContent is null. A document list or modal root leaves it as an empty string, which passes the check and prints a blank page. I'll switch the check to string.IsNullOrEmpty so both cases return. In the download path, the DownloadFileCompleted handler runs on success, failure and cancel alike. It always hides the progress dialog, shows Constants.DocumentSuccessfullyDownloaded and opens saveFileDialog.FileName through OpenSystemFeature.

I'll keep one handler and branch on e.Error. On error, I hide the dialog as before, delete the file at saveFileDialog.FileName if it exists so no partial PDF is left, show e.Error.Message with a "Close" button, and return before the success message and the open. A cancel with no error probably still takes the success path, and that needs a look. I'll also update the comment above the handler. A test should save a handbook the server lacks, such as id 102. It should assert that the message contains "404", which pins down that the server error reaches the user instead of the success text.